The static class that every ad manager uses to report ad lifecycle events has a name that says nothing about its job: Y3dBokX0. Load requests, loads, load failures, show starts, show failures, clicks, rewards and closes all go through it. At each call site a reader has to open the class to learn what it does, which slows review of the ad code. The class should get a clear name that says it reports ad events, and every caller should use that name. Reporting behaviour, arguments and timing must stay exactly as they are.

Today this ad manager, like its sibling managers, sends every ad-lifecycle event through static calls on Y3dBokX0. Each load cycle reports a request with cVQbkyWb and a close or abort with kOsVreRv. On load it calls FrRbQheP and then xyHtsGyX with _loadStartTime and Time.realtimeSinceStartup. On load failure it calls is7CPIws. The show-start, show-failure, click and reward handlers report through LkN1Evkt, BVXXvKPp, eaxqMVT1 and FgmAJt0n. The default ax built for the ad data also reads nested members through the class name: bPiNP3CS.bomqGNaF, ElC9BU87.sp and mcZ4qxX5._zE2IcyC. The code works. The trouble is that the owning type's name is unclear, and it sits right next to AppsFlyerReporter, whose name describes what it does.

I'll rename the class to AdEventReporter. That matches the existing AppsFlyerReporter pattern and states the purpose plainly. I'm keeping the scope to the type name only. The method and nested-type names are just as opaque, but renaming them would touch far more lines and make this change hard to check. Those can follow in a separate step once the type itself reads clearly.

I considered two lighter options. A per-file using alias would let call sites read well, but the real type would keep its old name, and each file would need its own alias. A forwarding wrapper class would give two entry points for the same events, plus an extra hop on every report. A straight rename of the type leaves one name and one place to look, and adds no runtime difference.

The nested types are the main trap. Call sites that reach into ElC9BU87, bPiNP3CS or mcZ4qxX5 through the outer class name have to be updated along with the method calls, or they won't compile. In this file that's the block that builds the default ax. The other managers do the same thing; one of them reads ElC9BU87.sq rather than sp. I also need to check for anything that refers to the type by string, such as reflection, logging of type names or serialized references. If the class turns out to be a MonoBehaviour or is referenced from scenes or assets, the rename needs extra care. It's probably a plain static class, but I'll verify that.

This isn't a single-file change. The class declaration itself gets the new name, and every ad manager that calls it has to switch at the same time, or the build breaks. I already know of the TopOn-based manager here, a manager that reports the same close event with requestId and placementName, a rewarded manager that calls cVQbkyWb with several different tag strings, and one that passes bidFloor into FrRbQheP. A project-wide search for Y3dBokX0 should come back empty when I'm done.

For verification, the build compiling is the main guard, because any missed reference is a compile error. Beyond that, a check should confirm that reporting behaviour is unchanged. Each path should still send the same event method with the same arguments in the same order: request on load start, load and load-time after a successful load, failure with the error code and message, and close with the reason tag from b.a. Loading an ad, failing a load, showing, clicking, rewarding and closing should each produce the same reports as before the rename.